Effect code passes raw numeric status-value ids such as 458955 (aether) and 458952 (health) straight into status value operations. Nothing in the code says what these numbers mean, and a mistyped id would go unnoticed. These ids should be referenced by meaningful, shared names so the effects are readable and consistent.

This effect reads an aether amount from the workspace parameters with GetOrDefault(ParameterId). It then applies a StatusValueOperation to the composite using the literal 458955. It takes the first StatusValueChangedFeedback from the result. The literal has no name here. The same id appears in the aether-consume, received-aether and rage effects, and 458952 appears for health in the heal and damage effects. Some call sites use a ul suffix and others do not. I want one named definition per status value, and I want every effect to point to it. Inventing a local constant in each effect would only repeat the problem in each file.

I plan to reference StatusValueDefinitions.Aether from the RENSAREN.ServerClientCommons.Interfaces.GameLogic namespace, which means this file needs a using for that namespace. The constant must keep the value 458955, and its type must still be accepted by StatusValueOperation. Behaviour should be unchanged, including the First() call, which throws when no change feedback is produced. A test should check that applying this effect still changes the aether status value by the parameter amount.